The start test that checks loading the plug-in registers both analysis modes cannot tell what loading actually did. The plug-in is loaded again in each test's setup, and the modes are looked up only when the test runs. By then other tests in the shared Rhino collection may already have touched the analysis modes, so the test can pass even if loading registers nothing. The plug-in should be loaded once, before any test in the collection runs, and the check should use what was registered at that moment. The start tests should also cover only the MelneTo command.

Right now the StartTests constructor creates a document and asserts that PlugIn.LoadPlugIn(MelneToPlugin.PluginId) succeeds, once per test. LoadingThePlugIn_RegistersBothAnalysisModesAndThePanel then calls VisualAnalysisMode.Find for WorldNormalAnalysisMode and SemanticLayerAnalysisMode. The Rhino collection runs without parallelization, but test order is not fixed. Other tests, such as the viewport capture tests, work with the analysis modes and may run first. Looking a mode up by type probably can register it as a side effect, so Find succeeding late proves little about the load. The result depends on which test happens to run first.

Loading and snapshotting inside the test would not solve this, because another test could still have run before it. The reliable point is the collection itself. RhinoCollection becomes an ICollectionFixture of a small class that calls LoadPlugIn once, records whether it returned true, and resolves both mode types with VisualAnalysisMode.Find right away. That runs before any test in the collection. StartTests receives the fixture through its constructor, drops its own LoadPlugIn call, and asserts on Loaded and on the two recorded entries, which must be of the expected types. The panel check against Panels.RegisteredPanelTypes stays as it is. The collection's doc comment should say the plug-in is loaded before the first test runs.

Some things need care. Every test in the collection now sees the plug-in already loaded, so any test that relied on an unloaded plug-in needs a look. The recorded list can hold nulls, and Assert.IsType handles a null by failing, which is what I want. The fixture needs Rhino.Display, Rhino.PlugIns and MelneTo.Services, so StartTests can drop the first two usings along with MelneTo.Commands and Rhino.Commands.

The MelneToCloudAccount test leaves this file. It was the only user of CloudAccountCommand and Result. The header comment changes from saying both commands end at the missing cloud connector to saying that MelneTo does. The remaining MelneTo test should still pin down three things: the script runs, the connector failure line appears in the output, and the panel stays hidden. The registration test should pin down that loading succeeded and that loading on its own produced both modes.